Decimal values coming from exchange files, such as "12.5", are only read correctly when the machine's culture uses a comma as the decimal separator. On other cultures the value is misread or falls back to the raw text. Parsing of dot-decimal values should work whatever the regional settings, while display stays in French two-decimal format.

In this file, the two places that fill xmlfield.Result and xmlfield.TextInput.Default take myvalue, replace every '.' with ',' and call Decimal.TryParse with the current culture. If that succeeds and the original text holds a dot, the value is reformatted as "#########0.00" under fr-FR. Otherwise the text is copied unchanged. The hard-coded comma only matches the decimal separator of a comma culture. Under a dot culture such as en-US, "12.5" becomes "12,5". The comma is probably taken as a group separator, so the result is 125 and not 12.5, which is silently wrong. The fix is to replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so the text always matches the culture TryParse uses.

Parsing with InvariantCulture directly would be a cleaner alternative. I keep the Replace-then-TryParse shape instead, because that is the same substitution I am applying to the related parsing sites, and it keeps the change small. The formatting stays fr-FR, and the Contains(".") guard stays, so integers and plain text are still copied as they are. An edge case I leave alone is a value with several dots. This file needs a using for System.Globalization if it is not already there. Tests should run "12.5" under fr-FR and under en-US and expect "12,50" both times. They should also check that "12" and non-numeric text pass through unchanged.